The overlay's currency and achievement layout misbehaves. On Initialise, the scroll area and conversion panel visibly animate into place instead of starting in their correct layout. The duration passed to UpdateCurrency is ignored, so every caller gets the same fixed timing. An achievement group that was hidden while its game had no achievements never reappears once achievements arrive. A fade that is still running when the overlay is destroyed keeps going. All four should behave correctly.

UpdateCurrency takes a duration argument, but both tweens it starts, DOAnchorMax on m_scrollableGroups and the DOTween.To fade on m_conversionPanelCanvasGroup's alpha, pass k_tweenDuration instead. So the 0f that Initialise sends has no effect, and the existing comment there says as much. I want both tweens to use the duration argument. A zero duration should then settle the layout right away, though I still need to confirm DOTween completes a zero-length tween at once and runs the OnComplete that deactivates the panel. Every other caller of UpdateCurrency also needs a look, so I can confirm each one passes the duration it really wants now that the value counts.

OnDestroy stops only m_anchorTween. The alpha tween can outlive the object, and its OnComplete would then act on the conversion panel after destruction. Stopping m_alphaTween there with the same Stop(false) call closes that gap.

In the achievement refresh loop, a group with no achievements is deactivated, but nothing ever activates it again. The comment there admits a rerun of CreateAchievementGroups would be needed. Rather than rebuilding the groups, I'll set each group's active state from its current count every refresh, so a game's group shows exactly while it has achievements. Tests should cover a game going from zero to some achievements, where its group reappears, and the reverse. They should also check that Initialise leaves the anchor and alpha at their final values with no animation, and that destroying the overlay mid-fade runs no completion callback.